The position code in ShopItem is cluttered with redundant `(float)` casts on literals that are already floats, such as `(float)-0.25f` and `(float)-0.15f`. This happens in the price-caption setup and in the state-driven layout of caption, priceCaption, headerPlank, buyButton, infoButton and currencyIcon. The casts do nothing, but they make the long `new Vector3(...)` lines harder to read. They also suggest a conversion matters when it does not. I'd like these lines tidied so they read plainly. Item layout, depth ordering and rotation must behave exactly as before in every shop item state.

Right now every z offset in these position assignments is written as `(float)-0.25f` or `(float)-0.15f`. The `f` suffix already makes each literal a float, so the cast is a no-op. In the state block, that float is multiplied by `(int)shopItemState`. The int is promoted to float anyway, so the product is a float with or without the cast. The x components, such as `19 * (int)shopItemState`, are int expressions passed to the Vector3 constructor and converted implicitly. That part is unchanged and needs no attention.

The fix is to drop the `(float)` prefix and keep the literal with its suffix. I considered the opposite route of removing the `f` and keeping the cast. It gives the same value, but a cast on a double literal reads worse and costs a narrowing step. I also considered pulling the -0.25f and -0.15f offsets out into named constants. That could be worth doing, but it is a separate refactor, so I'll keep this one purely cosmetic.

The main edge case is the order of operations. A cast binds tighter than multiplication, so `(float)-0.25f * (int)shopItemState` already meant the literal times the state. Removing the cast leaves the same grouping and the same value. The comment about a zero-valued state putting children at x 0 and z 0 stays true. The rotation lines, which depend on whether the state is `ShopItemState.Default`, are untouched. The same redundant-cast pattern probably appears in other UI scripts, and that still needs a look. This file only needs the edits in the itemID branch and the state-driven layout block.

There is no behavioral change to test beyond confirming it compiles. For reassurance, a quick check would set each ShopItemState value and assert that the localPosition of each child matches the expected values. For example, buyButton's z should equal -0.25 times the state's integer value. A visual pass in the shop scene confirming that captions still render in front of the planks would also settle it.